Several local variables in the touch-detection and shape-loading code have meaningless names. There are numbered leftovers such as `confirmer2`, and single letters such as `b` and `j` for parsed JSON. This makes the shape-file parsing and error dialogs harder to read and review. The task is to give these locals descriptive names. Behaviour, the JSON field reads and the messages shown to the user must stay exactly as they are.

In `DectectionTouch`, the catch block builds an empty `Action` called `confirmer2` and passes it to `HFTDialog.MessageBox` with the "Erreur" message. The shape-reading code parses `forme_1.json` into a `JSONObject` named `b`, then reads `resolution`, `numero`, `precision`, `pied` and the `sommets` list from it. Neither name says anything. The "2" suffix suggests another `confirmer` exists, but inside that catch scope there is probably no conflict, so I can rename it to `confirmer`. I'll rename `b` to `json`, which matches the other parsers I'm touching. `Tracking.ajouterFormeModele` gets the same treatment (`j` becomes `json`), `isToucheHorsForme` gets `sommetsForme` in place of the misleading `horsFormeCopy`, which isn't a copy at all, and `CalibrationManager` gets `resolutionEntry`.

This is purely a rename. I should avoid restructuring or extracting a shared JSON-loading helper here, because that would mix behaviour risk into a readability change. The one thing to check is that `confirmer` doesn't shadow a field or another local in the enclosing method; the compiler would flag a clash with an outer local. No new tests are needed. Existing shape loading and the failure dialog should behave identically.